The rapid-fire red overlay code in the GM class is cluttered. Each time the overlay's alpha changes, the code builds a throwaway Color in a local variable with a meaningless name such as ff or link, leaves a blank line, and then assigns it through redundant parentheses. The same pattern repeats in the fade-up and fade-down paths and at startup. This is a readability cleanup only. The overlay should look and fade exactly as it does now, including colour, alpha limits, timing and the sound cue, but the assignments should be easier to read and maintain.

LerpAlphaUp first sets redOverlaySR.material.color to MinForceColour. It then either clamps currentAlpha to maxAlpha and marks lerpUpSuccess, or adds a Mathf.Lerp step. The fade-down method either resets currentAlpha to startAlpha, plays "norapid" and clears rapidFire and lerpUpSuccess, or subtracts a step. Every branch writes a new Color built from Colour.r, Colour.g, Colour.b and currentAlpha. It always goes through a temporary variable (ff or link) that is used once, then gets assigned with extra parentheses. The initialisation block also wraps MinForceColour in parentheses for no reason. Nothing is wrong with the behaviour. The noise just makes four near-identical branches harder to scan.

I'll inline the Color construction straight into the material.color assignment and drop the parentheses. A Color is a struct, so whether it sits in a local or is passed directly makes no difference. Evaluation order is unchanged, since currentAlpha is already updated on the line before. I considered pulling out a helper like SetOverlayAlpha(currentAlpha), because the code plainly repeats itself. I'm choosing the smaller edit so this stays a purely mechanical change that is easy to review. A helper can come later if these methods get reworked. The stepping math also stays untouched. It uses Mathf.Lerp(startAlpha, maxAlpha, dt/duration) as an increment, and the comments tie it to fade times. Changing that would be a behavioural change, not a cleanup.

Nothing outside these methods should need to change. The temporaries are declared inside each branch and not referenced elsewhere. I'll still search the file for ff and link to be sure. There is no meaningful new test for this. Any existing play-mode check should still show the overlay rising to maxAlpha, snapping back to startAlpha with the "norapid" sound, and reading MinForceColour after startup, exactly as before.